Two problems in the network connection class. Subscribing with the spelled-out name `OnDisconnect` fails to compile, because the disconnect event's name contains a lookalike letter rather than a plain "c". Outgoing packet headers also ignore the connection's `LittleEndian` setting, so peers expecting a given byte order get mangled headers.

The disconnect event is declared as `OnDisсonnect`, but one of its letters only looks like a Latin "c". It reads like `OnDisconnect`, yet typing that name does not match. I'm renaming the declaration and its two uses in `AddDisconnect` to plain `OnDisconnect`. Every subscriber elsewhere still uses the old spelling, so it also needs renaming; at least the lobby and game clients do.

For the byte order, `Send` replaces `sendBuffer` with a fresh `new NetBuffer(256)` on each call. That way a pending `BeginSend` keeps its array. But the new buffer gets NetBuffer's default byte order, so anything written into it, headers included, drops the connection's `LittleEndian`. I'll keep the fresh-buffer-per-send approach and copy `LittleEndian` onto each new buffer. Reusing a single buffer would reintroduce the overwrite problem. Because the flag is read at send time, changing it between sends should take effect on the next packet.

A test should switch an already-connected connection to little-endian, send a packet, and check the header's id and length bytes in that order. It should also confirm that `OnDisconnect` fires after `Disconnect`.